When an invoker has a parameter whose value is null, for example calling Append on a StringBuilder with a null text, Execute throws a NullReferenceException straight out to the caller. It should instead report failure the way other invocation errors do, by logging the problem and returning null, so one bad parameter doesn't break callers.

Today Execute resolves the parameter values with GetValues and looks up the method with GetMethod before it enters its try block. Only method.Invoke, with its second GetValues call, runs inside the try. GetMethod builds its type array by calling GetType on every value, so a null value throws before the try is reached. Any exception from GetValues itself escapes the same way.

The fix I want is to move the value resolution, the method lookup and the null-method check inside the existing try. Whatever that try's handler already does for Invoke failures, which the test expects to end in a null return and which I take to include logging, then covers lookup failures too. I could instead make GetMethod skip nulls or map them to typeof(object). But the lookup is deliberately by exact runtime types, and guessing a type for null would change which overloads match, so I leave the matching rules as they are. I only update the GetMethod comment to say that Execute logs the throw. The early return for an empty Method stays outside the try, unchanged. A test should build an Invoker for StringBuilder.Append with a null "text" parameter and assert that Execute returns null rather than throwing.